Units of measure cannot be added or edited from the application right now. Users need a dialog that adds or modifies a unit, either a basic unit or one derived from a basic unit with its conversion factor. A newly saved basic unit must then appear in the units screen that the menu opens, so that product setup can rely on it.

The units screen under Ixmezo.Winforms.Sistema, which the menu resolves by its form name ending in frmMaestroUnidadMedida, needs somewhere to send add and modify actions. I am building an edit form on Modal. It takes the mode, whether the unit is basic ("S" or "N"), the unit id and the basic unit id. The factor field is enabled only for non-basic units and defaults to 1. In add mode the code comes from UnidadesMedida.Get().CodigoSugerido(). In modify mode the form loads the record through Consultar. Modo has to be aliased to Ixmezo.Negocio.Sistema.Modo in the new form and in the other Sistema file. The Controles namespace probably has a clashing name, though that still needs a look.

The test should cover the full path, not just check that the dialog saves. It types a name into txtNombre, clicks btnGuardar and asserts OkReturn. It then finds the menu entry among the active options for user 8001. It creates that form by reflection from the Winforms assembly, so the test uses the same type the menu would open. It asserts that cmbUnidadesBasicas binds a list containing KILOGRAMO with Basica "S". This catches a save that succeeds but never shows up in the list screen.